Detaching an event handler from any of the SurveyExt event providers (property edit, UOM control, layer, report info, relationship and others) throws a NullReferenceException when nothing is currently attached. That happens if the handler was never added, or if every handler has already been removed. Client code that unsubscribes defensively, for example in cleanup or dispose paths, crashes instead of carrying on. Removing a handler that isn't registered should quietly do nothing, in every event provider. Unsubscribing must be harmless, because callers can't always know whether a subscription is still live.

Each remove method in these event provider classes takes the lock on the instance and reads m_aEventSinkHelpers.Count up front. It then walks the helper list looking for the one whose delegate matches the handler. When it finds a match it unadvises that helper and removes it from the list. The loop bound comes straight from the list, so the very first statement dereferences the field.

The field is not always set, though. The provider's own documentation says the helper list is null before the first add, and null again once the last helper is removed. So if a remove arrives when no add came first, or after everything has been detached, the Count read throws a NullReferenceException. The existing comment that "a remove needs an earlier add" describes the trap rather than guarding against it. A subscriber that unhooks in a dispose path, or unhooks twice, hits it.

The fix I want is to treat a missing list the same as an empty one: the count becomes zero when m_aEventSinkHelpers is null. With a zero count the for loop never runs and the method falls out of the lock with no effect. That matches the comment already in the first remove method, which says a call where no helper matches returns without effect.

I am choosing this over two other options the code suggests. The first is creating the list eagerly in the constructor. That would change a lifecycle the add and remove paths probably depend on: the null state likely goes hand in hand with the connection point being found and the list being released when it empties. I don't want to disturb that here. The second is an early return when the field is null. That adds a second exit inside the lock in dozens of nearly identical methods. The conditional on the count keeps every method the same shape and makes the edit mechanical.

The edge cases are these. A remove before any add now does nothing. So does a remove after the last helper is gone, including a second remove of the same handler. Removing one handler while others remain is unchanged, because the list is non-null and the loop behaves as before. The two states I should not confuse are a non-null list with zero entries and a null list, and both must give a count of zero.

The same unguarded read appears across every generated event provider in the extension. That covers the survey tree events, the layer and identify providers that use the while-loop form, and the survey editor providers that use iEventSinkCount. All of them need the same guard, and it should be applied in whatever form each file's loop already uses. Where a comment claims a remove requires an earlier add, it should be reworded to say a remove then finds nothing to remove. I still need to sweep the remaining provider files for any remove method I miss.

Tests should cover three cases on a representative provider of each loop style. A remove with no prior add must not throw. An add, a remove and then a second remove of the same handler must not throw. Adding a handler twice and removing it twice should still detach both.